When a shipment record (SVK-KAYIT) is updated, it is not pinned down what unit price each line ends up with. A line that is kept should be repriced at its stock's price of type 2 (220). A newly added line should keep the price sent with it (360). Without a check, a regression in this pricing could slip through unnoticed.

The existing test updates a shipment with Ship("SVK-KAYIT", ...). It keeps the first existing line, identified by its id from lines[0][0], drops the one from lines[1][0], and adds a new line with id 0 at price 360. Today the test only asserts that the result message is "OK" and that the ledger shows the quantities "1 1 -6" and "1 2 -3". Nothing checks BIRIMFIYATI in TBL_DEPO_FIS_DETAY. The expected behaviour is that a kept line is repriced from its stock's price of type 2 (220), while a new line keeps the price that was sent.

I add an assertion to the same test that reads BIRIMFIYATI for the document ordered by KALEMNO and expects 220.0 and 360.0. I cast each value to double so the comparison is numeric. Putting the check in this existing test means the same update exercises stock, ledger and pricing together. Because the expected array has exactly two values, the assertion also pins down that the document has two detail rows after the update. I probably need to confirm that the fixture's stock 1 has a type-2 price of 220, and that KALEMNO ordering puts the kept line before the new one.